The monitor-selection and data-view code uses misleading variable and parameter names. Values that hold a monitor index are called `MonSelListIdx` or `SrcRow`, as if they were positions in `MonSelList` or select-view rows. In the column-sizing code, a pixel width is stored in a variable named `C`, the same name used elsewhere for a column. This makes the version 3 mapping and the duplicate handling in the data view hard to follow and easy to get wrong. The names should say what each value holds, with behaviour left exactly as it is.

Reading the help-tooltip handler for `MonSelView`, the local `MonSelListIdx` starts as the row `R`. For version 3 files it becomes `MonSelList[R] - 1`, and it is then passed to `GetMonitorHelp`. After that line it is no longer an index into `MonSelList`. It is the monitor index, which the nearby comment itself calls "the monitor index". The `MonDataView` handler uses the same name for `DataIndex[R]`, which its comment also describes as the monitor index. `AddDataMonitor` repeats the pattern.

The problem carries into the helpers. `RemoveDataMonitor` and `FindDataIndex` take a parameter called `SrcRow`. `FindDataIndex` compares that parameter against entries of `DataIndex`, which hold monitor indices, and `AddDataMonitor` passes the already-mapped value. So in version 3 mode the argument is not a source row at all. A reader who trusts the name could easily pass a raw select row into these helpers, and that would silently break the duplicate check. The cause is only naming: the value is converted from row to monitor index early, but the old name stays with it.

I'll use one name, `MonSel`, for "the monitor index derived from a selection" everywhere that meaning applies: both help handlers, `AddDataMonitor`, and the parameters of `RemoveDataMonitor` and `FindDataIndex`. Using one consistent name is better than a separate name in each method, because the value moves straight from `AddDataMonitor` into the two helpers and should read the same at every step. In `RemoveDataMonitor` I'll also rename the found position from `y` to `index`, because `y` sits next to the loop's `x` and suggests a coordinate. In `AddDataMonitor` the temporary `x` only feeds a `>= 0` test, so I'll test the result of `FindDataIndex` directly. In the column-sizing code, `C` holds `ClientSize.Width - 2`. It has nothing to do with the column `C` in the tooltip code, so I'll call it `viewWidth`.

Every rename is local, and the logic stays as it is. The `-1` sentinel from a zero `MonSelList` entry is still guarded by the `>= 0` check before `GetMonitorHelp`. The 40-pixel first column and the 50-pixel floor on `wCol1` are unchanged. The shift loop in `RemoveDataMonitor` still runs from the found position to `DataCount`. `DataIndex[DataCount]` in `AddDataMonitor` still has no bound check, which its comment already notes, and I'm not touching that here. Callers pass arguments by position, so renaming the parameters needs no call-site changes. I should still search the project for any named-argument use of `SrcRow`, just in case.

In the non-version-3 path, `MonSel` is simply `R` or `SrcRow`. The code treats the row as the monitor index directly. That is probably right for older files, but it is existing behaviour, and this work does not change it either way.

Since nothing should change at runtime, tests should pin down the current behaviour so the renames are proven harmless. For version 3, hovering a select row should show the help for `MonSelList[R] - 1`, and a zero entry should show no tooltip. Adding a monitor that is already present should move it to the end of `DataIndex` rather than duplicating it. For example, [4,7,9] with 7 added again should become [4,9,7]. Removing an entry should shift the later ones up, with `DataCount` dropping by one. Resizing a view that is 300 wide with two columns should still give a Name column of 258, and a very narrow view should still leave it at 50.